The hire allocation components, including the allocation builders, loaders, committers, controllers and helpers, all depend on the concrete GartaFenAllocationTextManager. That makes it impossible to substitute another text manager, for example a fake in unit tests or a different implementation. They should depend on an abstraction.

AllocationBuilderBase holds a protected readonly GartaFenAllocationTextManager and takes one in its constructor. The same concrete type runs through the derived builders, HireLoadingAllocationBuilder, the loaders, the committer, the container searchers, ReplaceItemsHelper, the controllers and the static CreateSummaryItems. So nothing in this allocation pipeline can run without the real GartaFen text manager. I want every one of those signatures to use IHireAllocationTextManager instead. A narrower per-class interface is the other option, but it would fragment the dependency for little gain, so I am not going that way.

Field and constructor types change together so assignments still compile. Derived classes pass the value straight to their base constructors, so they must change in step. The interface has to expose every member these classes call on textManager, and that still needs checking against each usage. GartaFenAllocationTextManager must implement it. Any DI registration or construction site probably has to change too. Behaviour itself should not change. A test should build AllocationBuilderBase subclasses and CreateSummaryItems with a fake text manager and confirm they use the text it supplies.